Casting an object to a different type with Extended.Cast only works when the target type has exactly the source's properties. When the types differ, the copy breaks. Cast should copy the properties the two types share by name and leave the target's other properties untouched.

Right now Cast creates an instance of the target type. It then loops over the source's PropertyDescriptors, reads each value from the instance, and writes it into the new object through that same source descriptor. A source-type descriptor setting a value on an object of another type only works when the types line up. For an unrelated target it probably throws, and a source property the target lacks has nowhere to go. The comment says as much: the target must expose matching names. The read-only check is also done against the source property, so it says nothing about whether the target can accept the value.

I'll fetch the target's property collection once through TypeDescriptorHelper. For each source descriptor I look up a match by name with case-sensitive Find. I skip it when there is no match or the match is read-only, and otherwise write through the target descriptor. If the property types differ in a way SetValue rejects, that still fails, and I'm not adding conversion here. A test should cast an Order with Code and Total into a type that has Code and Note. It should check that Code is copied, Note stays null, and Total is quietly ignored.